Baron Nashor, the final boss, is too short and too predictable. He has three phases, and in them he only ever sends Annie and then Katarina. The other bosses the player has already beaten, such as Veigar, Gangplank, Jinx, Lulu and Lissandra, never show up in the final fight, even though "Nasher" variants of them are already built. The final fight should run longer, to five hits. After the first phase, each phase should send one earlier boss, drawn from a harder tier each time, so the last fight recaps the whole game and ramps up in difficulty.

Right now Nashor's BaronNasherBossManager has maxHealth 3 and three phases. The first phase is SummonPoros plus Acid, the second adds Annie, and the third adds Katarina. Each boss prefab builder has a `nasher` flag for the copy he sends. In each of those builders the same three-step setup is written out by hand: put the boss on layer 0 so it can't be grabbed, add a RemovePastBoundaryBehavior, and set maxHealth to 1. Annie and Katarina do this here. Jinx, Lulu, Lissandra, Veigar and Gangplank have the same copy elsewhere in the partial PrefabLibrary class, and all but Lissandra's also add a MoveToPositionRelativeToTargetBehavior.

The root limit is that the phase list names specific bosses. To send "one earlier boss per tier", the actions become EasyTierBoss, MediumTierBoss, HardTierBoss and IntenseTierBoss, one per phase after the first. That brings maxHealth to 5, matching five phases, each ended by one big hit with numSmallHitsForBigHit still at 1. How a tier maps to a boss pool is for the manager and the Enums definition. Those live elsewhere and still need a look to confirm the new enum values exist and that the manager picks from the "<boss>Nasher" pools.

Every boss is now a candidate, so the repeated nasher setup will exist in at least seven places. I'll move the shared part into one static helper in PrefabLibrary, SentByNashor(GameObject, BossAttackManager). It sets layer 0, adds the boundary remover and sets maxHealth = 1. I considered a virtual hook on BossAttackManager, but this is prefab configuration, not runtime behaviour, so a builder helper fits how the file already works. The position mover stays in the builders that need it (Jinx, Lulu, Veigar, Gangplank). Annie, Katarina and Lissandra don't use it, so it doesn't belong in the helper. The per-boss phase and poro counts also stay inline, because they differ by type.

While I'm touching Nashor's builder, I'll rename the small-head hit boxes from "poro hit box top/bottom" to "small head reach top/bottom". That way they are named for what they do and not confused with a poro collider. I should check whether anything calls Find on the old names. In the Veigar/Gangplank builders, the private TossCurve and PunchCurve duplicate the shared curves. TossCurve matches BossArc(0.25f) exactly. PunchCurve's keyframes differ from BossBounces, so I need to confirm BossBounces still gives the intended flight before switching. If it does, both helpers can go.

Edge cases: a sent boss has one health, and it has to be cleared once left behind, or five phases will stack leftover bosses. RemovePastBoundaryBehavior handles that. The acid-danger check the test uses must also cover bosses' shots now that more projectile types can appear. The tests should look at every enabled MissileMovementBehavior, not only acid, with a slightly wider vertical band. Because any shot now counts, the dodge logic can't depend on knowing which boss is present.

The test should pin down that across a full fight, exactly four distinct "*Nasher(Clone)" bosses appear, excluding Nashor's own manager. That confirms one boss per phase, each from a different tier. Health should end at 0 and the gold reward should still be paid. The existing assertions for the title card, the acid and the eating should stay. The test file's header comment should also say he now sends an earlier boss each phase, not Annie and Katarina specifically.